My page's test only covers a first visit of the day where the daily login brings no login bonus sheet. The path where the server hands out a sheet is untested. On that path the player sees the day's rewards, earlier days stamped, and the follow-on sheet, then taps through to my page. Please add coverage that proves this flow works end to end. It should check that the sheet shows the right title and days, that the day's coin reward reaches the player's data, that the next sheet follows, and that my page is reached with no errors.

Today the single test does all of its setup inline. It calls ScreenRun.Start and ScreenRun.Player with the four my-page voices and registers the day and night background bundles. It then opens SQManager.SQ.MY_PAGE and runs until SQ_MyPageCtrl reaches MODE.CLICK_LOOP, giving a long list of server answers. One of those answers is DailyLogin with "{}", so SQ_LoginBonus passes straight through to my page. Nothing drives the screen where a sheet is actually shown. A regression in the sheet display, the stamping, the reward handling or the hand-off to the next sheet would go unnoticed.

A second test needs almost the same setup, so I want to share it rather than copy it. I'll pull the player, bundles and opening of my page into an Open helper. The answer list becomes a function of the DailyLogin body, so the old test passes "{}" and the new one passes a sheet. The my-page wait becomes a shared predicate, InClickLoop. The old test then shrinks to Open plus one RunUntil, and its assertions stay as they are.

The sheet path needs more from the fixture than the plain visit does. The login bonus screen shows a navigator, so the player also needs a NAVI_CHARA_ID const. That means ScreenRun.Player has to accept consts, which is probably a change in that helper. It also loads its own background and front background bundles, and it looks up sheet titles in login_bonus_mast_VOs. I'll register those in Open, so the no-sheet test gets them too; they should be harmless there. The answers refer to ScreenRun.Charas and the test taps via ScreenRun.Tap. Whether both exist on the shared helper still needs a look, and the local Charas const may end up redundant.

For the new test, the DailyLogin answer is a sheet s1 on day2 with three days of rewards, plus a next_sheet s2 with one day and copper_coin_after of 1500. Driving it needs care. Once the controller is in SQ_LoginBonusBase.MODE.MESSAGE_LOOP, the first tap on m_ScreenButton only finishes the typing, and the second closes the sheet. So each tap waits for MESSAGE_LOOP first. Between sheets, waiting for MESSAGE_LOOP alone could match the first sheet again. I'll also wait until the rendered sheet text differs from the first one, then tap twice more and run on to my page with the same answers.

To compare what is shown, I'll render the sheet as a string. It is built from the title text of LoginBonusUICtrl, followed by each active LoginBonusIcon's non-empty enabled texts. An icon also gets "stamped" when its m_LoginBonusMark image is enabled. The days are sorted so that object-finding order doesn't matter. This reads one line in the assertion and pins title, day numbers, counts and stamps at once.

The test should pin several things. The first sheet reads "First: 1 x3 stamped, 2 x500, 3 x20", so only the past day is stamped and the current day is not yet. The player's copper_coin becomes 1500 from the server's after value. The next sheet reads "Second: 1 x10" with no stamp. Every tap lands, my page reaches its click loop, and ScreenRun.Errors stays empty. The failure message should include the errors so a stall is diagnosable.